Reloading a table's foreign keys after its last foreign key is dropped still reports the old key. Also, building backup or restore command URIs fails when no TLS paths are given. Reloads should reflect the current schema, and commands should build without TLS paths.

In `LoadTableForeignKey`, `item.ForeignKeys` is assigned only when the gathered `foreignKeys` map holds an entry for `item.Schema + "." + item.Name`. When the map is empty, or has no entry for this table, the old list stays, and the comment even says so. After a drop, a reload keeps the stale key. I assign the matched list and return early. Every other path, including an empty map, now falls through to a fresh empty `List<SQLForeignKey>`. That is simpler than adding else branches at both levels. I also fix the comment so it matches. A test should drop the foreign-key column, reload with `LoadTableForeignKey`, and expect `item.ForeignKeys` to be empty.

Separately, the URI-suffix code enters its TLS block whenever `p.TLSMode != 1`, then walks `p.TLSPaths` positionally. A caller passing null paths probably hits a null dereference there. I add a null check on `TLSPaths` to that condition so `ext` stays empty. Tests on the backup and restore commands should check the URI ends cleanly when no TLS paths are supplied.